Three controls misbehave. An enum with aliased constants shows duplicate entries in the enum-constants list source. The unlimited numeric up-down shows its "unlimited" text when the value is a real number within the raised maximum, and a freshly constructed one doesn't hold an ordinary value such as 50. The hex text box reads decimal input as hex when validating. Each should behave as its mode and settings say.

In HexTextBox, OnValidating always runs Text through HexToDec and back through DecToHex, whatever the Hex setting. With Hex off, "10" is read as hex and the box ends up holding sixteen. I want validation to parse in the current mode and assign Value, so the box normalises the text itself. Bad text should still cancel validation. In NumericUpDownUnlimited, UpdateEditText compares Value to UnlimitedValue. I'd rather test the real condition: Unlimited is on and base.Value is above _actualMaximum. Then a number such as 255, under a maximum of 300, shows as "255". The constructor also never applies the declared default maximum of 99, and the designer doesn't write it out. So _actualMaximum probably starts wrong and a plain Value of 50 doesn't survive. Setting Maximum = 99 in the constructor fixes that.

The enum list source probably lists each declared name. An alias such as Little = Small then adds a second entry for the same value, so it should yield one entry per distinct value. Tests should pin the count of two for an aliased enum, the "255" text, the 50 round-trip, and decimal "10" validating to 10.